The wrapper methods across the library assign errbuf_len to itself right after declaring it. The compiler flags each one as an assignment to the same variable. I want that warning noise gone from the build so real warnings stand out. The wrappers should keep behaving exactly as they do now.

Each wrapper, including g02ch, g02la, and the E04MFF and E04NCF wrappers, sets up a 200-byte errbuf and an errbuf_len of 200, then runs errbuf_len = errbuf_len. That self-assignment does nothing. It probably exists only to silence an "assigned but never used" warning, but it triggers the self-assignment warning instead. Two wrappers do the same thing with a throwaway sorder (int sorder = errbuf_len; sorder = sorder;), and the comment there says it is unused.

My plan is to delete those statements and nothing else. I don't want suppression pragmas or a rename, since those would spread through every generated-looking wrapper. Before removing the sorder local, I'll check that nothing later reads it. I also want to confirm whether errbuf_len is passed to the native call. If it never is, an unused-variable warning may come back. The existing tests only need to show that ifail and the error text stay unchanged.